The data-access methods in this service class all follow the same verbose pattern. Each one runs an Entity Framework query, stores the awaited result in a local variable (sometimes typed explicitly, such as List<Projects> or List<Workflows>, sometimes with var), and returns that variable on the next line. This repeats in about a dozen branches and adds noise without adding meaning. I want these methods to return the query result directly so the file is shorter and easier to scan. Behaviour, query shape, filtering and includes must stay exactly as they are.

Right now every method that reads from the database opens a context via _factory.CreateDbContext() inside a using block. It builds a query against Projects, Workflows, Accounts or Services and awaits ToListAsync or FirstOrDefaultAsync. The result goes into a local such as projects, workflows, accounts, account, guid or services, and the method returns it on the following line. Several methods branch first, on cg.HasGlobalAdmin() or on includeComponents, so the same two-step pattern appears twice per method. The locals carry no extra information. They are never inspected, logged or changed between assignment and return.

The need is readability, not a defect. The plan is to replace each assign-then-return pair with a direct return of the awaited expression. I am keeping the await inside the using block rather than returning the Task itself. Dropping the await and returning the task would let the using block dispose the context before the query executes. That is the main trap in this kind of cleanup. Keeping return await preserves the current lifetime: the context is disposed only after materialization finishes. I am also not merging the admin and tenant branches into a single query with a conditional Where. That would be a larger restructuring with its own risk. It would change how the predicate is translated, and it goes beyond what is wanted here.

Type inference needs checking. Some locals were declared explicitly as List<Projects> or List<Workflows> and others used var. With a direct return, the method's declared return type governs. Each query yields a List of the entity type, or a single entity or Guid for the FirstOrDefaultAsync cases, so nothing should need a conversion. If any method declares something like IEnumerable<T>, the List still converts implicitly. The ObjectGuid projection returns whatever type FirstOrDefaultAsync produces for that column, and that matches what the local held before.

Side effects before the return must stay put. In the two Accounts includeComponents branches, this.Accounts.Clear() runs before the query, and it must keep running before it. The comments about global-admin visibility and about grouping services by ServerGuid and ordering by ServiceIndex should stay next to their queries. The null-forgiving operators on the DbSets and on Project, Tenant and User navigation properties stay unchanged too. So do the Where, Include, OrderBy and ThenBy chains, which keep their order.

No other files should need to change, because signatures and return values are identical. Callers see the same lists and entities. I'll still skim the class once for any remaining methods with the same pattern that I have not touched, so the style ends up consistent.

For tests, the useful guarantees are behavioural. A global-admin caller should get all active, API-visible workflows and accounts whose project is active. A non-admin should get only rows for their TenantId. The account and workflow-guid lookups should return the match or the default when the id is absent. Services with an empty ServerGuid should be excluded, and the rest ordered by server then index. Included navigation properties such as Tenant and Project should be populated after the context is disposed, which confirms that materialization still completes inside the using block.